Closing some modal dialogs under Mono can end the whole program. A dialog that has shown a message box, such as the camera setup refusing an empty station name, brings the program down when it is later finalized instead of disposed. Every modal dialog should be cleaned up properly once it closes.

In this file the handlers create a dialog (the camera setup forms, `FormAlert`), call `ShowDialog(this)`, read its result or fields, save the `CameraDataSet` and call `StartPoll()`. They never dispose the form. Because a form closed through `ShowDialog` is hidden rather than disposed, it lingers until the garbage collector finalizes it. Under Mono that finalization crashes the program if the dialog showed a message box. The same pattern exists in the tree/setup form, the network setup caller and each driver's `FormMore` launcher, so all of them need the same fix.

I'll call `Dispose()` explicitly right after the dialog has finished being used. Where the code reads the form's properties inside the `if` on the dialog result, the call goes after that block, so nothing reads a disposed form. It must also run whether the user confirms or cancels. In the `FormMore` callers the call sits inside the existing `try`, which keeps their catch and `pausePoll` handling unchanged. The GUI test should open the add-camera dialog and click OK with no name. It should answer the message box and check its text is "Please enter a station name", then fill in the fields and confirm. It then forces a GC with pending finalizers and asserts that `Disposed` fired. A finalizer's `Dispose(false)` raises no `Disposed`, so that assertion proves an explicit dispose happened.